The readxml methods that load the collections inside our CFE types, such as the e-Factura detail items and the subtotal info list, each keep their read status in a local with a different name. This file calls it RealCount, and sibling types use ReadOk, errorReceived or errorCode. RealCount is misleading because the value is a read status and can go negative on failure. ReadOk is too close to the separate readOk flag. I want every one of these methods to use the same clear name for the status, with the comments updated to match and no change in behaviour.

Both readxml overrides in this file, the one for Detalle Items and the one for SubTotInfo STI_Item, work the same way. They store the opening tag name in sTagName and then read forward. They start a short local at 1 and overwrite it with the result of oReader.Read(). The loop runs until the reader reaches the end tag with that name, where a start node of the same name does not count, or until the local is no longer greater than zero. Inside the loop, a matching child goes to readxmlcollection, and the local takes that result. Any other child appends "Error reading" plus the tag name to context.sSOAPErrMsg and sets the local to the negated nOutParmCount. The local is also the return value.

The problem is the name. RealCount suggests the number of items read, but the variable is a status: positive means keep going, and zero or negative means stop and report. The sibling types for eRem, eTck and eFact do the same thing under ReadOk, errorReceived and errorCode. ReadOk is especially risky because it differs only in case from the readOk flag in the same method. A reader comparing these methods cannot easily tell they are identical, so drift or a mix-up between the two flags is likely.

I'll rename the local to GXSoapError in both methods here and use the same name in the sibling types, so all of them read the same. I considered pulling the loop into a shared helper, since the methods are nearly copies of each other. But each one touches its own collection field and _N flag and constructs a GxObjectCollection with different type arguments. A helper would change structure when the request is only about naming, so a pure rename is the smaller and clearer step.

The rename has to cover every use: the declaration, the assignment from oReader.Read(), the loop condition, the assignment from readxmlcollection, the `> 0` check that sets readOk, the negated-count assignment and the return. The comments that mention the variable by name also need updating. In this file that is the loop comment in each method, both of which say the value "drops to zero or below". The readOk flag, nOutParmCount, sTagName and the _N assignment must stay untouched. I also need to confirm the new name does not clash with a field or another local in these classes. The remaining files in this family probably have more copies under other names, and each of those needs the same treatment.

Nothing in the logic moves, so the edge cases should behave exactly as before. If nOutParmCount is still zero when an unexpected child appears, the result is zero, which also ends the loop because the condition is strictly greater than zero. The _N flag is still cleared even when readxmlcollection returns a failing value. The start value of 1 still governs the case where the element is simple and the loop never runs.

A test should confirm that behaviour is unchanged for both collections. A well-formed element with several Item or STI_Item children should load them all and return a positive value. An element with an unexpected child should return the negated nOutParmCount, append the "Error reading" text with the tag name, and stop reading. A failing collection read should still leave the _N flag cleared, and a simple element should return 1 without touching the collection.